In GachaRateItem's rate-row loop, the local that controls whether a row shows as a rate-up is called `flag`, and that name says nothing about its purpose. It should be renamed to something that reads as "this row is boosted", so the colouring and up-mark logic is clear at a glance. Behaviour must not change.

The loop walks every Rate in `rates`. For indices below `data.Count` it copies `data[i].rate` into the label and takes `data[i].up` into a bool currently named `flag`. For extra rows it clears the text and leaves the bool false. That bool then picks `upColor` or `normalColor` for the label and toggles `upMark`. The only problem is readability: `flag` hides that this is the rate-up state, and the comment above it has to explain it. I'm renaming it to `isUp`, which matches the `up` field it is read from and the `upMark`/`upColor` names it drives.

The rename has to reach every use: the declaration, the assignment in the in-range branch, the colour ternary, the SetActive call, and the comment, which names the variable directly. It is a local, so no other file is affected. There is no logic change. Extra rows still end up with empty text, the normal colour and the mark hidden. A test would only need to confirm that rows flagged `up` get `upColor` and an active mark, and that other rows, including extra ones, do not.